When the stored procedure leaves its P_ERROR_MSG output empty (a database NULL), Insert and the second data-access method that uses the same error check treat the call as failed. They throw an exception with a blank message even though the write went through. A NULL error message should count as success, and real error text should still be raised.

Today both methods read P_ERROR_MSG with a plain ToString() on the parameter's Value. The check that follows treats only a C# null or the literal text "null" as success. When the procedure leaves the output unset, ADO.NET returns DBNull.Value, and its ToString() gives an empty string. That empty string is neither null nor "null", so the code throws a System.Exception with no message. The catch block then logs and rethrows it, and a successful call looks like an error with nothing useful in the log.

I will map DBNull to a C# null before the comparison and leave every other value as its string form. This keeps the existing condition and the "null" literal convention unchanged, and the Insert comment needs updating to say that null also counts as success. I prefer this to adding an empty-string case to the condition, because that would quietly accept a blank message the procedure actually returned. The same read appears in both methods, so both need the fix. Tests should cover three cases: a DBNull output gives success and returns normally, the "null" literal still passes, and real error text is still thrown with that text.